The example script that replaces the key carries noise: a redundant cast after adding the SMKey component, a pointless empty-string concatenation when logging, and an unnecessary ToString on a string. The sibling example scripts are being cleaned up the same way, so this one should read equally plainly.

In Start, m_smkey is set from gameObject.AddComponent<SMKey>() followed by "as SMKey". The generic overload already returns SMKey, so the cast does nothing, and a comment sits there only to explain that. The debug message is built by passing the result of one RuntimeServices.op_Addition into a second op_Addition with string.Empty. Appending an empty string probably changes nothing, so a single op_Addition of the prefix and SMAES.getKY() gives the same text. In OnGUI, the foreach already types each element as string, so line.ToString() is redundant. If an element were null it would only add an exception.

I'm dropping the cast, its comment, the extra concatenation and the ToString rather than reworking the code further. The other example scripts get the same treatment. Nothing else in Start changes: the showDebugMsg receiver registration and m_text stay as they are. A check should confirm that the logged line and the labels render identically.